In the P014 scene, the milk carton is sent to the sugar's pour spot rather than its own, so the milk and the sugar end up pouring from the same place. The milk should go to its own pour position so that each ingredient pours from where it is meant to.

Right now MilkPos is read from mDragSugar's PourController. The comment above it says this is on purpose, so that milk and sugar move to one shared pour spot. The result is that the milk is positioned at the sugar's spot. The milk has its own PourController, on mDragMilk, and per the planned comment that is the component that returns the milk to its spot. So the milk should be read from there, which keeps each ingredient tied to its own PourPos. I could have kept one shared position and moved the sugar instead, but that would go against the per-object PourController setup the scene already uses.

This assumes mDragMilk carries a PourController. It probably does, but I should check the prefab, because GetComponent would otherwise return null and the lookup would throw here. I also need to check what else reads MilkPos, since those callers will now get the milk's position. A test should pin down that MilkPos equals the milk's PourController.PourPos and differs from the sugar's.